The safety-licence validation broker still listens for control unit creation and removal through the old generic "object existence changed" notification from the desktop notification-handling layer. Other control-electronics brokers are moving to the shared control-electronics notification identifiers. This broker should react to control units being created or removed under that shared identifier, so every control-electronics consumer agrees on a single signal.

Right now `ValidateSafetyLicenceBroker` subscribes in `RegisterForEvents` on the project group id using `(int)NewNotifications.CL_OBJECT_EXISTENCE_WAS_CHANGED`. In `Notify` it casts the same enum again to pull the existence entries out before raising `OnSizerDeviceCreatedOrRemoved`. That ties the broker to `Desktop.Common.Infrastructure.Commons.NotificationHandling`. The control-unit lifecycle event now lives in the shared CE notifications, and `ValidateAxisControlModeBroker` is being switched to `ControlElectronicsNotifications.ControlUnitCreatedOrRemoved` as well. I will use that identifier in both places. It is already an int, so the casts go away.

The registration id and the id passed to `CollectObjectExistenceEntries` must be the same. If they differ, `Notify` fires but collects nothing, and the base class never sees a device appear or disappear. So I am changing both together. The using for the old notification-handling namespace can be replaced by `Shared.CE.Infrastructure.Interfaces.Notifications`. I still need to check that nothing else in the file depends on the old namespace. I also need to confirm that whatever produces control unit creation and removal actually raises the new id. A test should raise `ControlUnitCreatedOrRemoved` on the project group and assert that `OnSizerDeviceCreatedOrRemoved` receives the matching existence entries.